ProctorEdu JWTs don't reliably carry all the labels and tags supplied when signing. With two or more, values get lost or don't come out as arrays. Both claims should appear in the token payload as JSON arrays holding every supplied value, in order.

Right now, when `payload.Labels` or `payload.Tags` is non-empty, the code turns each element into its own `KeyValuePair` under the same claim name and passes the sequence to `AddClaims`. The builder probably keys claims by name. If so, repeated "labels" or "tags" entries either overwrite each other, leaving only the last value, or collide. Even a single element would be written as a plain string rather than an array. The intent is one claim per name whose value is the whole collection, so I'll add the array itself with `AddClaim` under each name. I still need to confirm the builder serialises a `string[]` value as a JSON array.

The `{Length: > 0}` guards stay, so null or empty collections still produce no claim at all. A single label now becomes a one-element array. That is a shape change for any consumer that read it as a string, so the ProctorEdu side's expectation is worth a look. A test should sign a token with two labels and two tags, decode the payload, and assert that both claims are arrays holding exactly those values in the given order.